Units spawned by SpawnUnit in UnitManager appear at the raw random point near the spawn zone even when that point is off the NavMesh. Spawned units should be placed on walkable NavMesh so they can path correctly from the moment they appear.

SpawnUnit picks a random point 5 to 10 units from the spawn zone along z, on the side away from the origin. It then calls NavMesh.SamplePosition within a distance of 5, masked to the "Walkable" area. The sample is used only as a gate: when it succeeds, the unit is still instantiated at the original random vector3, not at hit.position. The inline comment says this outright. So a unit can appear floating, inside geometry, or just off the mesh. A NavMeshAgent on it then probably fails to attach or snaps in an odd way. The fix is to instantiate at hit.position, which is already computed and already validated.

I could instead reject points that are not exactly on the mesh and re-roll them. That throws away a valid nearby result and makes it random how many tries a spawn takes. The failure path stays as is: when nothing walkable lies within 5, it still returns null. The summary comment needs updating to say the unit spawns on the NavMesh near the random point. Callers that assume the spawn lands at exactly the rolled point probably need a look. A test should check that the returned object's position matches a sampled walkable NavMesh point, and that null is still returned when no walkable mesh is in range.